The XML documentation on `GiveBadge` says it returns true when the user receives the badge, but it actually returns false in that case. Anyone reading the comment will misread the result. The docs, and the naming inside the method, should describe what the method really returns.

`GiveBadge` starts a local `equal` at true. It looks up a `ChallengeBadge` with `FirstOrDefault`. Only inside the branch that adds a record carrying `badge.ChallengeBadgeId` does it set the flag to false, and then it returns the flag. So it returns false when the badge is newly granted. It returns true when the user already has the badge, and probably also when no badge matches `badgeReq`, since that guard seems to skip the same branch. The `<returns>` tag says the opposite, and `equal` gives no hint of what the value means.

I could flip the return value so the code matches the comment. But every caller is probably written against the current behaviour, so I would have to audit all of them first, and a wrong guess would silently break them. Correcting the documentation is the safer fix. I will also rename the local to `alreadyObtained`, so the meaning of a true result is clear at the return. A test should check three cases: a first grant returns false, a repeat call returns true, and a `badgeReq` with no matching badge returns true.